Running Replace All after an ordinary Find misbehaves, because it seems to inherit the match state that Find left behind. A later Find & Replace can likewise start from a stale position instead of the top of the editor text. Replace All should always search the current editor text afresh. A first Find, or the first one after a reset, should always start from the beginning. Users mix these modes freely, and a leftover search should never change which text is replaced.

The form keeps its search state in fields: lastposition, searchhits, target, findtext and findit. Replace All already sets lastposition to 0 and rereads textBox9 and findtextBox, but it leaves searchhits alone. So a count from an earlier Find survives into Replace All, and probably into the next Find afterwards. The Find paths check searchhits == 0 to decide that this is a first search. In each of the three places that do this, they reread target and call IndexOf, but they never reset lastposition. Any offset left by a previous Replace All or Find is then carried into the fresh search. I'll reset searchhits to 0 inside the Replace All branch and set lastposition to 0 in each of the three searchhits == 0 blocks. That way "first search" really means starting from the top. I won't add a separate reset routine; local resets at the points where a fresh search begins match how the code is already structured. I'll also update the doc comment so it no longer says Replace All relies on earlier find calls.

A test should run a Find for a short string, then Replace All, and check the exact editor text. After that it should run Find & Replace, with Find and then Replace, and confirm that only the intended first match changes. Any later assertions that depend on that text need updating to match.